The canasta size is hardcoded as 7 in the AI's meld decisions, in wild-card placement and in the meld layout. If the rules set a different canasta size, the bot, the wild-card logic and the stacked display disagree with the rules. All of them should follow the configured rule.

In GameAI, two checks compare a meld's count against a literal 7. One decides whether any pair is already "privileged" (count of 7 or more). The other is the held-back test, which keeps a final meld when it would leave the bot with 0 or 1 cards, the team has no canasta (hasPlayerCanasta is false), and the meld is under 7. RulesOfCanasta already holds minCardStackNeededForCanasta. So the fix is to read that value instead of restating the number, rather than adding a local constant that could drift again. The same literal appears in the GamePlayHelper wild-card target choice and in the GameManager stacked-layout and sprite checks, so those change together with this one.

Both bounds must keep their exact meaning: the privileged check stays "at least the threshold" and the held-back check stays "strictly below it". A test should set the threshold to a non-default value. It should confirm that a meld exactly at that value counts as privileged and is not held back, and that a meld one card short is held back when the team has no canasta. Comments that still say 7 probably need a look.